The shared filter-operator enum now names its members `OperatorEnum.Equals` and `OperatorEnum.Different` instead of `Equal` and `NotEqual`. The workflow server code that manages keyword links still uses `OperatorEnum.Equal` everywhere, so it no longer compiles against the updated enum. These places are the link count, keyword synchronisation for a document, the default active-keyword filter, and the agenda and node variants. It needs to build again with exactly the same query behaviour. Links to deactivated keywords must stay excluded, and filtering by IXP, agenda type or node must work as before.

This file builds WHERE conditions and list filters for keyword links in two ways. Some go straight into a where builder, such as `oWhere.Add("wfliixp.ixp", OperatorEnum.Equal, ixp)` in the count query. Others are `GFilter<FilKlicSlov>` instances passed to `SeznamKlicovychSlov`, filtering on IXP, TYP_AGENDY or IXS_SU. One more spot adds `wflkixp.aktivita` equal to `GInt16(100)` when the caller gives no AKTIVITA filter. That default is what keeps deactivated keywords out of listings and counts. Every one of these uses the `Equal` member of `OperatorEnum`.

The enum members have been renamed: equality is now `Equals` and inequality is `Different`. The other callers being updated alongside this file switch to exactly those names, and nothing in them suggests a compatibility alias. So every reference to `OperatorEnum.Equal` here is now a compile error. This is purely a naming problem. The semantics of the operator, and the SQL it produces, should be identical.

I could ask for the old names to be kept as obsolete aliases in the enum, which would avoid touching this file. I don't want that. Two names for one operator invite mixed usage, and checks like `filters.Find(...)?.Operator == OperatorEnum.Equals` elsewhere compare against a single member. With duplicate values the comparisons would still work, but readers would be confused. The rest of the codebase is moving to the new names, so I'll follow suit and replace each `OperatorEnum.Equal` in this file with `OperatorEnum.Equals`. I won't touch the arguments or surrounding logic. The literal string condition `wflkixp.aktivita = 100` in the count query is raw SQL, not an operator, so it stays as it is. As far as I can tell this file has no `NotEqual` usages, so `Different` shouldn't be needed here, but I'll search to be sure.

One detail deserves a moment's thought. A member named `Equals` on an enum shares its name with the static `object.Equals` method. In C#, a field found by member lookup hides the inherited methods of the same name, so `OperatorEnum.Equals` should resolve to the enum value. The other callers already rely on that. Still, I'll let the compiler confirm it in this file rather than assume. Beyond that, I'll check that the `GFilter` constructor overloads still bind the same way with `GString`, `GInt16` and the raw `ixp` values, since only the operator token changes.

Other files in the project use the old names too. Those are being converted separately, and a full build will show any stragglers. Within this file, I'll search for every `Equal` and `NotEqual` occurrence so that none of the equality filters is missed. That covers the removal path in `OdstranVazbuKlicovychSlovNaDokument`, the permission check that lists keywords for a file, and the agenda and node synchronisation methods.

For tests, I mainly want to pin down that behaviour did not move. Listing keywords by IXP should still return only links whose catalogue keyword has aktivita 100 when no AKTIVITA filter is given. The link count should likewise ignore deactivated keywords. Synchronising an agenda's or node's keyword set should add and remove the same rows as before. Where existing tests already filter with the equality operator, as the agenda tests do, updating their operator name and watching them pass is sufficient confirmation.